The domination point widget in the battle UI keeps the event handlers of every point it was ever given, and it keeps them after the widget is destroyed. Callbacks then stack up or run on dead UI objects. The widget should stay subscribed only to the point it shows now, and it should unsubscribe when it goes away.

The DomPoint setter stores the new value and then adds OnChangeProgress and OnChangeTeam to the point's onChangeCaptureProgress and onChangeTeam events. Nothing ever removes them. The comment even says each assignment adds another subscription. If the setter runs twice, the old point keeps calling into this widget, and a reassignment to the same point doubles the calls. Nothing unsubscribes on destroy either, so a point that outlives the widget keeps calling handlers on a destroyed object.

I want the widget to own the subscription lifetime. Before overwriting m_domPoint, I drop the handlers from the previous point if there is one. That also covers reassigning the same point, because the remove-then-add leaves exactly one handler. An OnDestroy does the same null-guarded removal. The first assignment has no previous point, so the null check matters there. The comment needs rewording. Related UI files get the same treatment. A test should assign two points, fire events on the first, and see no widget update. It should also check that events after destroy reach nothing.